In the frmDetail tests, the Insert helper writes a literal '10.0.0.1' straight into the INSERT text for AAPLOG, while every other column is passed as a parameter. All seven values should go in as parameters, so the seed data is built the same way throughout.

Today Insert builds its INSERT INTO AAPLOG statement with six placeholders, @p0 through @p5. The fixed address '10.0.0.1' sits as a quoted literal in the sixth slot. rsSTAT therefore binds to @p5 even though it fills the seventh column. That mismatch between placeholder numbers and column positions is easy to misread, and it breaks if someone later wants to vary the address. Exec evidently takes a param list that it maps positionally to @p0..@pN, so I can simply renumber.

I keep the address hard-coded as "10.0.0.1" and pass it as an argument in the sixth position. rsSTAT moves to @p6. I don't add a new Insert parameter for the address, because the callers don't need one, and keeping the signature means no call sites change.

Column order and the stored values stay identical. The existing detail tests should keep passing unchanged, which is the check that binding still lands each value in the right column.